In the maintenance utility's main menu, the "update database" option does nothing. The UpdateDatabaseCommand property is never set, so the button is dead. Selecting it should open the database update screen, so that administrators can run schema updates from the utility.

Today MainMenuViewModel has an empty constructor. It exposes UpdateDatabaseCommand with a private setter, but nothing assigns it, so the bound button has a null command and clicking it does nothing. The class also imports a Models namespace that it no longer uses, and I can drop that import. The window now forwards routed UtilityCommands to its DataContext through ICommandSink. That means the menu does not need to know how screens are built or swapped. It only has to raise the routed ShowScreenCommand with Screens.DatabaseUpdate and let the owning view model handle it.

So in the constructor I set UpdateDatabaseCommand to a RelayCommand that calls a private static method. That method executes ShowScreenCommand with Screens.DatabaseUpdate. I pass a null target, which probably means the command routes from focus up to the window. I don't set NewPage directly, because that would put navigation logic in each menu. I still need to check that some view model registers a handler for ShowScreenCommand that accepts the DatabaseUpdate screen. A test should pin down that executing the command reaches that handler with the DatabaseUpdate value.